The camera settings code refers to CAMERA_UI_UNIT members under names that don't match the enum's current CAMERA_UI_UNIT_* naming. It mixes prefixes like CAMERA_UNIT_, UNIT_ and CAMERA_UI_ISO. These references need to line up with the current names so the settings view models build and keep formatting and parsing units correctly.

The stops formatter branches on CAMERA_UI_UNIT_STOPS_1OVER10 in two places. FormatStops uses it to pick tenths-of-a-stop display, and the parse path uses it to choose between multiplying by 10 and rounding to thirds. That member name has the CAMERA_UI_UNIT_ prefix but doesn't match the member names the enum now uses. The tenths-of-EV unit is CAMERA_UI_UNIT_EV_TENTHS. The old name is probably why this file and its siblings no longer compile, since they reference members under several inconsistent prefixes.

I'm only replacing the member name in both comparisons. The tenths and thirds arithmetic stays exactly as it is. SliderDisplayFormat, the ISO quality track, the centimeter/inch slider and SliderSettingViewModel need the same renames, including the percent websocket scaling and the NONE sentinel for HasSecondaryValue. A test should pin down that EV_TENTHS still formats and parses "1.5" as 15, and that the thirds path still rounds 4.5 up to 5.